ContratoFrete.ConsultarTipoCarga calls e-Frete but discards its answer. Callers get the initial success result even when e-Frete reports a failure, such as an unapproved configured version. Callers should receive e-Frete's actual result so that failures reach them.

Today ContratoFrete.ConsultarTipoCarga builds an EFrete for the group and company and calls eFrete.ConsultarTipoCarga(pSequenciaPEF). It ignores what that call returns, and its own doc comment admits this. On any path that doesn't throw, the caller gets the retorno the method started with, which is a success. A configuration e-Frete rejects, like version '2' in administradorapef_configuracao, therefore looks like a successful query. The fix is to assign EFrete's return to retorno and update the doc comment to say the caller gets EFrete's result. The catch block can probably stay as it is for exceptions.

The test inserts administradora 9108 with version '2' and a pagamentoeletronicofrete row at sequence 9. It calls ConsultarTipoCarga(9108, 1, 9) and asserts Sucesso false with the message "Versão 2 configurada para e-frete não homologada". It cleans up with Limpar in a finally block.